Two ad problems need fixing. After HideBanner, calling ShowBanner again never displays a banner: the first call after hiding only rebuilds the banner and never loads it. Rewarded videos also stall. Once a video loads successfully and is shown, RequestVideoAd skips every later load, so no fresh video is ever fetched. ShowBanner should display a banner straight after HideBanner, and a new video should be requested whenever none is loaded or loading.

Right now, once isBannerDestroyed is set, ShowBanner calls RequestBanner and stops there. The banner object gets created but never loaded, and the comment admits that this first call does nothing visible. The fix is to call bannerAd.LoadAd() right after RequestBanner in that branch. The test that runs show, hide, show should then record a second "banner shown" entry. I am not adding a separate flag, because the branch already knows the banner has to be rebuilt.

On the video side, isRequestFailed only goes back to true when a load fails. That means one successful load followed by a show locks RequestVideoAd out for good. I have two options. I could reset the flag in every show, close and show-failed callback, or I could drive it from the availability handler that already sets IsVideoAvailable for the RewardedVideoAd sender. Setting isRequestFailed = !isAvailable in that handler is simpler. It probably covers every case where the video stops being available, but I still need to check that the SDK reports availability as false after a show, a dismiss or a show failure. I also need to rewrite the doc comment on the field and the comment in RequestVideoAd to match.